The loyalty job tests can only start a signed-in phone that is already on the wallet page. New scan tests (jobs E1–E4) need a phone that is signed in and sitting on the dashboard, where scanning starts. That starting point should be reusable by other test classes, so each test does not repeat the sign-in steps and the sign-in is checked in one place.

Today `SignedInAtWallet` in `LoyaltyJobTests` does everything in one go. It calls `ServersFixture.NewPhone()`, sets up a fresh local store, starts the `HostRunner`, and runs `LoginOrRegisterCommand` on the `AuthenticationPageViewModel`. Then it opens the wallet through the flyout menu item "menuWallet". Nothing checks where sign-in actually lands. The new scan tests want the state just before the menu step. The choice is between copying the first half into the scan tests and splitting the helper. Splitting keeps a single copy of the new-phone and sign-in logic.

So I split it. `SignedInAtDashboard` does the new phone, start and sign-in, then asserts that the top page is a `DashboardView` and returns the runner. `SignedInAtWallet` becomes a call to it followed by the existing menu step, so the loyalty tests behave as before. It also gains the dashboard assertion. Both helpers stay `internal static` so the scan test class can probably use them. The new check pins the post-login landing page, and a regression in sign-in will now fail here with a clear type mismatch instead of further on at the menu.